The comparison plug-in's changes serializer is still built against its own ChangesKind enum and the old ObjectDifference parameter names. The host now speaks RT_Comparison.Interfaces.TCMP_ChangesKind. The serializer should use the host's types, so that a document's changes come back unchanged after the host saves and loads them.

Today the serializer creates the synthetic "Comparison result" root with changesKind Contracts.Implementation.ChangesKind.Modified. It also passes group:/kind: named arguments to the ObjectDifference constructor when it rebuilds each ComparisonObject. ObjectDifference now takes the host's TCMP_ChangesKind and names those parameters objectGroup and objectKind, so both calls have to follow. The right mapping for the root is TCMP_ChangesKind.Updated, because Modified turned into Updated (the ChangesInterpreter maps tCMP_ChangesModified to Updated the same way). The root still gets a fresh Guid handle on each call. The per-object path still goes through DiffHelper.GetChangesKind. That helper probably needs a look to confirm it now returns TCMP_ChangesKind.

The serializing side's check for modified objects also has to compare against Updated, or changed objects would be written as plain snapshots. A test should drive the serializer the host gets from CreateChangesSerializer through a Serialize/Deserialize round trip. It should assert the document path, the Updated and Added kinds on the items, LayerId_Target, and the property values.